A few spots in the rail drawing and map-index setup code wrap values in explicit int casts that do nothing. The train index is looked up from the block-section table this way, and building and station-building map positions are passed to the map-index routine the same way. The casts add noise and may draw redundant-cast warnings. Clean them up without changing behaviour.

In putRail2D_main, both branches that handle a nonzero hs look up the train index as Heisoku.m_ti indexed by Rail.m_iHS[rn], with an explicit int cast around the element. In setMapIdxAll, setMapIdx is called with Building.obj[i].m_my and m_mx, and later with the StBuild equivalents, each with an explicit int cast. The next line hands the same Building fields to addBlockP after dividing by Map.m_bms, with no cast at all. Those uncast uses suggest the fields are probably already int or a narrower integer type. If so, Java widens them for an array index or an int parameter, and the cast only adds noise.

I plan to drop just these casts and leave the logic alone: the trainIdx sign checks, the colour pick from Train.m_Clr, and the isValid filters. The casts are only redundant if the source types really are int, short, byte or char. Before I rely on that, I still need to check how Rail.m_iHS and the m_my/m_mx fields on the Building and StBuild objects are declared, and what setMapIdx takes. If any of them is long, removing the cast stops the build instead of changing behaviour, so a clean compile is the main check. Nothing else should need to change, and a test only needs to confirm that rail colouring and map indexing work as they did before.